Several file-menu tests build SQL that carries literal values: a member number in WHERE clauses, a list name, a schema name, and an UPDATE with a fixed last name and key. We want these tests to send only value-free SQL (plain column selections, with ordering where needed). Any picking of a particular row should happen in the test code, and the backup test's edit should go through a recordset. The checks must still cover the same things: members copied or cloned, the backup being current, the schema being dropped, the imported rows, and the stored list text.

Right now the copy, clone and server round-trip tests, the backup test, the new-file test and the list-storing test all call Scalar with text such as "SELECT Nachname FROM Mitglieder WHERE MNr = 1" or "SELECT Liste FROM Listen WHERE Name = 'Testliste'". The drop test puts the schema name, taken from the descriptor with Split(d, "/")(2), into a quoted WHERE on information_schema. The backup test runs conn.Execute with an UPDATE that sets Nachname = 'Sicherung' WHERE MNr = 1. The import test filters with "WHERE MNr > 1". I want none of these statements to hold a value. The SQL should only name columns and tables, and the test should do the choosing.

I'll write one shared helper beside Scalar. It takes a query whose first column is a key and whose second column is the wanted value, plus the key and an optional connection that defaults to GloADOConn. It opens the recordset the same way Scalar does and walks every row. Where CStr of the first field equals CStr of the key, it keeps the second field. It returns Nothing when nothing matches. Comparing as strings lets the same helper take the integer 1 for MNr, "Testliste" for Listen.Name and the schema name as text. Returning Nothing on no match keeps the drop check working: it already expects Nothing. For that query I select SCHEMA_NAME twice, so the name is both the key and the value. If more than one row matched, the last would win. That doesn't matter for the keys used here.

I could have built a parameterised command instead. That would pull in ADODB.Command and parameter types for Access and the server, for a handful of tiny test tables. Reading everything and filtering in code is simpler and works the same through DBOpenADODBRecordSet on both kinds of database.

The UPDATE needs a different approach. I'll open "SELECT * FROM Mitglieder" on the backup connection in edit mode, passing False as the first argument where the reads pass True. Then I set Nachname to "Sicherung" on the current row and call Update. That edits the first row the recordset returns, not a row chosen by MNr. The later check looks up member 1. So this only holds if the test database's first member row is MNr 1. I still need to confirm that against the database the test starts from. Adding ORDER BY MNr would make it firm if there is any doubt.

For the import check I keep "ORDER BY MNr" without the WHERE and skip rows whose MNr is not above 1 inside the loop. The resulting lines and their order stay the same. The COUNT(*) comparison in the new-file test holds no values, so it stays on Scalar. Each assertion keeps its expected value and message. Only the way the value is fetched changes, so a pass still means the same thing.

What the tests should pin down: member 1 is still "Mustermann" after file copy, server clone, and the server-to-file round trip, and in the exported file. The restored backup reads "Sicherung". The dropped schema no longer appears in SCHEMATA. Only members above 1 are compared after import. The stored "Testliste" text keeps its [Daten] header, font, line and margin entries. Running them on both file and server shows that the value-free queries behave alike.